Deletes don't sync reliably between clients for the agent group members and ANI tables. A delete that the server rejects as a conflict still leaves a delete-tracking entry behind. A record that is deleted again keeps its old deletion time, so other clients never pick up the new delete. Deletes recorded without a client id are never sent to anyone. Tracking should reflect only deletes that actually happened, stamped with a current time, and every delete should reach every client except the one that made it. Otherwise client copies drift out of step with the server.

The server-side DeleteCommand for tblConfig_AgentGroupMembers and tblConfig_ANI deletes the row by [Pkey], but only when @sync_force_write = 1 or the row's [ModifiedOn] is not later than @sync_last_received_anchor. It then stores @@rowcount in @sync_row_count. After that it always writes to tblConfig_DeleteTracking. It inserts a row with the table name, @Pkey and @sync_client_id, or it updates [DeletedByClientId] on the row that is already there. This happens whether or not the delete removed anything.

That causes three problems. First, when the anchor check blocks the delete, zero rows are affected and the sync framework treats it as a conflict, yet a tracking record still claims the row was deleted. Second, the update branch only changes [DeletedByClientId]. A record deleted a second time keeps its old [DeletedOn]. SelectIncrementalDeletesCommand only returns rows whose [DeletedOn] falls after @sync_last_received_anchor and at or before @sync_new_received_anchor, so that re-delete probably never reaches other clients. Third, the incremental-deletes query filters on [DeletedByClientId] <> @sync_client_id. In SQL, comparing NULL to anything is not true, so any tracking row with a NULL client id is excluded for every client. Such rows probably come from deletes made on the server outside sync, and they should be exactly the ones everyone receives.

My plan is to wrap the whole tracking block in a check that @sync_row_count is greater than 0. Then a blocked delete stays a plain conflict, with no tracking side effect. In the update branch I will also set [DeletedOn] = DEFAULT. Using the column default means both the insert path and the update path get their timestamp from the same source, instead of hard-coding a separate time function. I still need to confirm that [DeletedOn] actually has a default in the schema. If it doesn't, DEFAULT would write NULL and the row would drop out of every anchor window. For the NULL client id, I prefer adding "OR [DeletedByClientId] is NULL" inside the existing parentheses rather than wrapping the column in ISNULL with a placeholder GUID. It reads more plainly and avoids inventing a placeholder value.

The parentheses matter here. The OR has to sit inside the group that already holds the client-id test, so it is still ANDed with the table-name filter and the anchor window. Likewise, the new outer BEGIN needs a matching extra END after the existing IF/ELSE, or the batch either won't parse or will attach the wrong statements to the guard. The @sync_force_write path still applies when resolving conflicts. A forced delete that removes a row will affect one row and so gets tracked, which is correct.

These two tables follow a pattern that other sync adapters in the same file very likely repeat for other tables. Each DeleteCommand and SelectIncrementalDeletesCommand that uses tblConfig_DeleteTracking needs to be checked and brought into line. Otherwise the behaviour will differ from table to table.

Tests should cover four cases. A delete blocked by the anchor check should create no tracking row and report zero rows. Deleting, re-inserting and deleting again should move [DeletedOn] into the current anchor window so other clients receive the delete. A tracking row with a NULL [DeletedByClientId] should be returned to every client. A client's own delete should still not come back to that same client.